The item store tab, and the hero store inventory tab too, build their shop category filter key from a hard-coded magic number 8 for the item store. That hides what the number means and lets it drift from the shop definitions. The key should come from the named item-store shop kind instead, with the same text produced as today.

Today FillItemsData and RefillItemsOnInventoryChange in ItemStoreTab each build a key like "8_3;" by joining the literal 8, an underscore, the integer value of _filter and a trailing semicolon. HeroStoreInventoryTab builds a similar key with no semicolon. The 8 is the item store's shop identifier, but nothing in the code says so. It appears in three places, so a reader has to trust the comment, and if the shop numbering changes, every copy has to be found by hand.

I'll refer to the named item-store member of ShopKind in the AgeOfPhoenix.Client.System.Core namespace, cast to int. That needs a using directive in both files. I'm changing only the number's source and leaving the rest of the string format alone, because IsItemForShop probably parses these keys and expects exactly the "8_<category>;" shape. This only works if ShopKind.ItemStore really has the value 8, and I still need to check that. A test should assert that the key for the Boosts category is still "8_3;" in ItemStoreTab and "8_3" in HeroStoreInventoryTab.